Importing Deere machine data sometimes yields no sensor, or fails outright. The existing sensor on a card component isn't picked up when it isn't keyed by the component's code. Building a new sensor also fails when the rate data attribute has no entry. Both cases should produce a usable sensor.

The existing sensor is looked up with cardComponent.Sensors?.TryGetValue(cardComponent.Code). That only finds a sensor stored under the component's own code. A component whose sensor sits under a different key comes back null, and we go on to create or attach another one. A component here probably carries just one sensor, so taking the first with FirstOrDefault is the simpler and more reliable match. The check that follows, comparing Container.Code against product.Code, still decides whether that sensor is reused. Which sensor FirstOrDefault returns if a component has several still needs a look.

When a sensor is created, the unit comes from machineData.Metadata.DataAttributes[attributeName].Unit. If the indexer returns null for a missing attribute, that dereference throws. I'll use a null-conditional and fall back to product.AppUnit. If the indexer throws on a missing key instead, this guard won't help, so that still needs checking. Tests should cover a component whose sensor key differs from its code, and a product whose rate attribute is absent, where the sensor unit should equal product.AppUnit.